Every caller of the currency button's cost setters must pass the flag that controls disabling on insufficient currencies, even when it doesn't care. Most just want to show a cost. Callers should be able to leave that flag out and get the non-disabling behavior.

Right now both SetCurrency and SetCurrencies on GWButtonCurrency require disableOnInsufficientCurrencies as a positional argument. SetCurrency wraps the single cost in an array and forwards the flag to SetCurrencies. Callers that only want to display a cost still have to spell out false. Adding overloads without the flag would duplicate entry points for no gain. A default parameter value of false on both methods keeps one signature each and leaves every existing call that passes the flag explicitly behaving as before.

The default needs to be on both methods, not only the single-cost one. Otherwise callers of the array variant still have to pass it. New call sites elsewhere probably rely on the omitted argument, so they need a look. A test should pin down that calling either method without the flag behaves exactly like passing false: the button is not disabled when currency is insufficient.